The AwaitValueAsync method on RemoteObjectHandle wraps its whole body in a try block whose catch does nothing but rethrow. It adds nesting and noise without changing behaviour. The method should read plainly, keeping exactly the same results and exception propagation.

Right now AwaitValueAsync puts everything inside a try block. It returns default(T) when the handle is Disposed or when ConsumeMoved() reports a move. Otherwise it awaits RemoteObject.ConvertByValueAsync<T>(Client, Logger) with ConfigureAwait(false) and returns the result. The catch is a bare catch with a bare throw, so any exception leaves unchanged and keeps its original stack trace. It does nothing except indent the real logic one level deeper, and a reader may think some exception handling is meant to happen there.

I'm removing the try/catch and moving the body out to method level, without rewording it. The short-circuit order matters: Disposed is tested first so ConsumeMoved only runs on a live handle. That order and its comment stay exactly as they are. I'm also keeping the separate result local and not returning the await directly, so the change is purely structural. Existing tests should still pass unchanged: a disposed handle gives default, and conversion exceptions reach the caller.